The ClickToShip server proxy always connects to the https address built from the given host name. There is no way to point it at another server, such as one running on the developer's own machine over plain http, without editing code. We want the address to be overridable from the config file. The binding's security should then match whichever scheme the address uses, so local and non-TLS test servers work.

Right now the constructor builds the endpoint from ServiceURL formatted with hostname. It pairs that with a BasicHttpBinding hard-wired to BasicHttpSecurityMode.Transport. Both binding and address are given in code, so no endpoint section in the config file is consulted. A plain http server therefore cannot be reached: transport security with an http address fails. I'll read an appSettings entry keyed by the contract name, "ClickToShipServer.IClickToShip". When it is absent or null, I fall back to the formatted https URL. I parse the result as a Uri and pick Transport only when the scheme is https, and None otherwise.

I prefer this to relying on a config endpoint section. Keeping the binding in code avoids adding binding configuration to every deployment. The key name mirrors the contract, so it is easy to find. A malformed override will throw from the Uri constructor, which is acceptable as a clear misconfiguration error. The summary comment on ServiceURL should no longer say the scheme must stay https. The project probably needs a reference to System.Configuration; that still needs a check. A test should pin down three things: without the key, https is used with Transport; an http override yields None; an https override keeps Transport.